The board health check panel cannot fix duplicated-designator issues. The panel fixes issues through its issue data object, but this record only has a standalone void Fix that the panel never reaches. Fixing such an issue from the panel should send the board re-annotation once and report the issue as fixed.

DuplicatedComponentDesignatorsRecord today derives only from HealthCheckPrimitiveRecord and offers a public void Fix that forwards to the shared DynamicContext. That context sends the re-annotate process once per run. The panel fixes an issue through its data object, and that path probably works only with records implementing IPCB_HealthCheckRecordFixer. So this record is never fixed from there. I will implement that interface instead of writing a special case in the data object. Fix returns a bool: true when a context exists, because the process is then sent (or was already sent for the run), and false when the context is null and there is nothing to send. IsUndoRedoHandledByImpl returns true, because the host's re-annotate process records its own undo and the caller should not wrap it.

The same pattern applies to HealthCheckRotation360Record with its CommonFixer. The test should fix a duplicate twice through HealthCheckIssueDataObject. Both calls should return true, and only one "PCB:Reannotate(Method=AX-AY)" should be sent.